Assigning a value map to the 3D viewer's `FunctionValues` property more than once leaves the old subscription in place. The change handler then runs several times, or keeps reacting to a map that was replaced. Separately, object-array values are wrongly rejected as having an unexpected dimension. Both should behave correctly.

The `FunctionValues` setter stores the new map and adds `FunctionValues_ValueChanged` to its `ValueChanged` event. It never detaches from the previous map. Assigning the same map twice doubles the handler, and swapping maps keeps the old one driving updates. I'll unsubscribe from the current map, if there is one, before storing and subscribing to the new one. That makes reassignment idempotent and moves the subscription cleanly. Null still throws on the `+=`, as the comment says, so I only update the comment's clauses before "and null throws".

In the value handling, the guard throws whenever `newValue` is null and the value is a `System.Array`. An object array is probably captured in `objectArrayValue` and handled separately, so it shouldn't hit that error. I'll add `objectArrayValue == null` to the condition; I still need to check how that variable is assigned. Tests should cover these cases:
- assigning the same map twice fires the handler once
- a replaced map no longer triggers it
- an object array passes
- a 2D array still throws